The Hikvision driver has two gaps. A device whose address is a host name instead of a numeric IP should connect and report its serial number. A recording search that spans more than one page of device results should return every recording exactly once, with none duplicated and none dropped. Both are needed so sites that use DNS names or have busy recorders get complete, correct results.

I suspect two faults in the driver. The connect path probably assumes the device address is a literal IP and fails on a name like "localhost", so I need to look at how the address becomes the request URL or endpoint and let a host name go through as-is. On search, the driver asks the recorder for 30 matches per page. When more exist, the follow-up request must start at position 30 and append only what the second page adds. I expect the current paging either reuses the wrong start position or reports the first page again, which would duplicate or lose recordings. I'll check how the search position is advanced and how each page is merged before results are raised through SearchResultsRetrieved.

The tests use the fake recorder. For the name case, the device is addressed as "localhost" and the test asserts that it connects and that SerialNumber comes back as "TVN1104ISAPI". For paging, the fixture's existing recording plus 30 more gives 31, one more than a single page holds. The test waits until 31 results arrive or ten seconds pass, then waits a little longer to catch any late duplicate event. It asserts a count of 31 and 31 distinct start times. The handler takes a lock because results arrive on another thread.